The client intelligence view test opens the category "Payment", but the category name agents actually see and filter on is "Payments". Because of that, the test no longer checks the real category, so its checks on filtering and on bookmarks that last across visits can fail. The test should use the real category name.

The test opens client intelligence through OpenClientIntelligence with the string "Payment". It expects the feed to hold cases 9002 and 9003, and it expects every item's Category to equal "Payment". It then bookmarks 9002 and reopens the view to check that the bookmark is still there. The category label the app and its test data use is probably "Payments", so the filter probably matches nothing, or the category check fails. My fix is to change the test, not the data. The category name is shown to users and other code may depend on it, so the test should follow the product rather than the other way round.

Both calls to OpenClientIntelligence, the first and the reopen, need "Payments", and so does the Assert.Equal on feed.Category. If they disagree, the reopen would look at a different feed and the bookmark check would mean nothing. The expected case IDs stay the same. I still need to check that the fixture data gives 9002 and 9003 the "Payments" category. The test should pin down that filtering is by the exact category name and that the bookmark is still set after reopening.